Message dialogs now always show the detail text expanded under the main message. That makes dialogs with long details tall and cluttered, even though most users only need the main message. The detail should start collapsed and open only when the user asks for it with a "詳細" button. Callers that want the old behavior need a way to have it open from the start, and that should default to off.

At the moment MessageManager builds a FormMessage from a MessageSetting and passes title, main text, detail text, ID, icon, buttons, check box text, check state and form type. FormMessage adds a textDetail box, sizes it to between 3 and 12 lines, and moves the layout below it. Nothing in that path lets the detail be hidden, so the form has no option to collapse it. I am adding a parameter to the FormMessage constructor for the initial open state. In the form, a "詳細(&D)" button toggles the detail box's visibility, moves the controls below it, and resizes the client area. On the manager side I am adding an isDetailMessageDisp field and an IsDetailMessageDisp property. It carries [Browsable(false)] and [DefaultValue(false)], and the field is initialized to false, so the default is the new collapsed behavior, and the setting-driven Show path passes it through.

The simple overload, the one that takes its own title, main and detail text with an "OK" button, passes false explicitly. I am keeping it independent of the property, so those quick dialogs always start collapsed. Every other caller of the FormMessage constructor has to be updated for the extra argument, and other call sites still need checking. When the detail is empty, the button should not appear, because it lives inside the detail branch. Tests should check three things: the detail is hidden by default, it is visible when IsDetailMessageDisp is true, and toggling twice brings back the original control positions and client height.